The ID-indexed link and node lists have two faults. Calling ChangeID with an ID that is already taken throws, but it throws only after the object has been renamed. That leaves the object with the duplicate ID and the index out of step. RemoveAll also leaves removed items reachable through the string indexer until someone rebuilds the index by hand. A rename to a taken ID should be refused with nothing changed. After RemoveAll, lookups by ID should stop returning the removed items. The class documentation should say that RemoveAll now keeps the index current.

In LinkViewModelList.ChangeID, the code first sets dict[oldID].ID to newID and only then calls dict.Add(newID, ...). If newID is already a key, Add throws an ArgumentException. By that point the link already carries newID, but the index still files it under oldID. Moving the ID assignment after the Add fixes this, because a collision then throws before anything is mutated. The Remove of oldID stays last, so the entry is still added under the new key before the old key goes. NodeViewModelList has the same ordering and gets the same fix. I would rather reorder than add a ContainsKey pre-check, because reordering keeps the existing exception type and message, and callers may already catch that exception.

RemoveAll currently delegates straight to base.RemoveAll. The index keeps pointing at the removed objects, and the doc comment says so outright. The hiding method already exists, so calling UpdateDict after the base call and returning the count is the smallest change. A removal predicate has no single key to drop, so a full rebuild is the natural approach. The class summary, the RemoveAll comment and the indexer comment, which names RemoveAll as a case for the linear fallback, all need updating. Sort still leaves the index stale, but Sort only reorders items, so lookups by ID still return the right objects.

Tests should check that ChangeID("J1", "M0") on nodes and ChangeID("P0", "V0") on links throw ArgumentException, and that afterwards Nodes["J1"] and Links["P0"] still return objects whose IDs are unchanged. For RemoveAll, a lookup of a removed ID should no longer return the removed object.